Simulating a digit key press from the test device console requires the Unity enum name (for example "key Alpha5"). Users type "key 5" and expect it to work. The key command should accept plain digit characters so that scripted input reads naturally. The showcase tests should exercise that form.

The showcase test drives the scene through Device.Execute("key Alpha5") and "key Alpha6". That is the KeyCode enum spelling. Someone writing a script naturally types "key 5". The key command probably parses its argument straight into a KeyCode. A bare "5" then either fails or maps to the wrong thing, because Enum.Parse accepts numeric strings as underlying values. I want the command handler to treat a single digit as the matching AlphaN key. That handler lives elsewhere and still needs a look. Named keys should keep resolving as they do now.

The numeric-string case is the edge to watch. "5" must not silently become KeyCode value 5. So the digit mapping has to run before any generic enum parse. The tests then switch to the plain form, "key 5" and "key 6". They still assert the same outcomes: the spawned Dude appears, the second press destroys it, and the video object deactivates. That pins down that digits reach the same input path.